The terminal control's source is hard to read and partly misleading. The internal cursor column field is misspelled `cursorPhyX` next to its partner `cursorPhysY`, and "palette" is spelled "Pallete" throughout the style palette code. Some local names say the opposite of what they hold: in the mouse-move handler `mouseRow` holds the X coordinate. Some comments are wrong or only explain a confusing loop bound. I want consistent, accurate names and comments so the code can be maintained without tripping over them. Rendering, search, scrolling, selection and cursor behaviour must stay exactly the same.

The terminal control stores the cursor as `cursorPhyX` and `cursorPhysY`. The X field is internal, and it is read in many places: `CursorPos`, the cursor movement methods, data insertion, painting, `InvalidateCursor`, and the `PhysicalCursor` property in another class. The palette array is `stylePallete`, and its protected setter is `SetStylePalleteEntryInternal`. Both need correct spelling. A rename has to reach every use at once or the build breaks. That includes the other file's `PhysicalCursor` getter. Because the setter is protected, any subclass that calls it probably needs the same rename, and I still need to check for one.

Several local names mislead the reader. In the mouse-move handler, `mouseRow` is assigned `e.X` and `mouseCol` is assigned `e.Y`, and a comment has to warn about it. I'd rather call them `mouseX` and `mouseY` and delete the warning. The clamping logic stays as it is. When Y is below zero, X is also forced to zero, and I keep that exactly. In the search loop, `substr` is really the whole line's text, so it becomes `lineText`, and `newDex` becomes `nextRow`. In the line-feed code, `shouldInvalidate` does not control invalidation. It records whether the cursor was on the bottom row and picks the new line's style, so it becomes `cursorOnBottomRow`. `ScrollByPage(bool direction)` reads better as `forward`, since true means page forward. The parameter name is public, though, so any caller using a named argument would need updating.

`CreateCharMap` loops up to `SELECTED_STYLE_INDEX`. That is a palette constant, and it only has the right value by coincidence: the comment says it is 0x100 and that charMap has 256 entries. I'll bound the loop by `TerminalLineEntry.charMap.Length` and drop the comment that only existed to justify the mismatch. I could have added a separate 256 constant, but the array's own length cannot drift from the array. If charMap really has 256 entries, the iteration count is unchanged.

Some of the noise is just redundancy. `DrawCursor` copies `s.ForeColor` and `s.BackColor` into locals, then uses the local for the red channel and the property for the other two. I'll read the properties directly for all three. The colour inversion is the same either way. The `(char)'='` cast and the `(int)` casts in the style lookup do nothing. That holds as long as `defaultStyle` and `styleData` elements convert implicitly to int, which they must, since they already index the palette. The temporary `newMin` in `AdjustScrollBars` can go too. In the timer code, the comment next to `freq = 1000` mentions DateTime ticks, but that branch falls back to `Environment.TickCount`, so I'll correct the comment.

I'll leave all logic alone: no change to conditions, bounds or ordering. This is rename and tidy-up only, so every behavioural difference would be a mistake. In particular, `cursorOnBottomRow` has to be captured before `lastLineIndex` changes, just as `shouldInvalidate` is today, because `CursorPos` depends on it.

No test should see a difference. Any checks should confirm that nothing changed. After writing data, `CursorPos` and `PhysicalCursor` should report the same coordinates as before. `SetStylePaletteEntry` should still dispose the replaced style. The selected style property should still round-trip. Printable bytes should map through charMap as before. Searches should still stop once they wrap back to `lineOrigin` in both directions. A mouse drag above the client area should still clamp to the top-left corner. A clean build of the whole project shows that no use of the old names is left.